In the client-side connect routine of the JDF encoder interface, the decoded server proxy is held in a local named `returnValue0`. The trailing zero suggests one of several return values, but there is only one. Rename it so the code reads clearly for maintainers, with no change in behaviour.

The method decodes the server proxy with `JdfEncoderServerMarshaller.Decode(recData.Reader, ch, brokers)` and stores it in `returnValue0`. It then decodes the server protocol version with `StringMarshaller.Decode`, checks it against `CLIENT_VERSION` (the message reads "Server version differs from client version"), and returns the proxy. The only thing wrong is the name. The "0" suffix implies an indexed series of return values, and nothing else in the method uses such a series. It is unclear why the suffix is there, but the plain `returnValue` says what the variable holds.

The decode order stays the same. The version is still read after the proxy. The associativity warning about the connection outliving child proxies still applies to the same object. The variable appears in only two places, the declaration and the final return, and both need renaming together. Since this is a local, no callers are affected, and behaviour is identical. No new test is needed beyond existing connect tests still passing.